The premium-shop purchase test for the Wood pack sometimes passes or fails depending on what other tests have already printed. It waits for any "wrapper 33" server reply, but a different purchase's reply may already be in the output. The test should wait for this purchase's own reply.

Right now the test clicks BuyPremiumItemButton and then asserts ServerSaid("wrapper 33 (session wrapper 1, rk "). That prefix is common to every wrapper-33 reply. If another test's purchase already printed one, the wait can be satisfied before this click's request has been answered. The following Assert.Contains on "): 3 | 2001" then races the server. That substring is specific to this request, the Wood pack. So I wait on "): 3 | 2001" directly. Once the wait passes, the Contains that follows is certain to hold.

I could have made the wrapper prefix longer, but it does not include the item number, so it cannot tell the two replies apart. I add a short comment explaining why the text must be one that only this request prints. The VIP purchase test has the same flaw, and its wait should become "): 5 | 2001". Afterwards the test should still confirm that the "The item is bought Wood pack" screen appears.